The base plate screen's weight labels do not follow the part sizes. When the plate or a stiffener changes size, or a part is switched off, the listed weights and their total should update, so the steel quantity shown matches the design.

SetData currently sets the column's outer sizes from the checked type and stops there. Weight() and tWeight exist, but no step ties them to bPlate, dPlate, tPlate or the stiffener and bracing sizes. I'll have SetData end by working out each part's volume in mm³ and converting it at 7850 kg/m³, so weights refresh on every change. Corner cuts come off the volume; holes do not, so the plate is 400 × 400 × 30 before its holes. Parts are counted the way view 23 draws them. Main stiffeners double when left-and-right is on. The pieces on the column's axis are dropped when the top or bottom bracing replaces them. Parts that are switched off weigh nothing. The sum stays small enough that Single keeps it to under 0.001 Kg.

The test should pin down a few things. The default plate reads "37.68 Kg". At a thickness of 20 it reads "25.12 Kg". Weight2 shows "0.00 Kg" with the main stiffeners off, and tWeight matches the labels. Turning the stiffeners back on at ts2 of 9, probably half the starting thickness, halves their weight.